Importing notice groups from a file needs a guarantee. When the file names a group that already exists and the user answers No at the overwrite prompt, that group must stay exactly as it was: same mail addresses, same place in the list. This must hold even when an earlier row of the same file has just created a new group. Without it, refusing the overwrite could still quietly change or misplace an existing notification group, and people would stop trusting the import.

The notice form imports a CSV of group name, port and mail address rows into its working list, `m_TempNoticeGroupList`. For a name that already exists it asks whether to overwrite. I want the "No" path pinned down in the case most likely to go wrong: a new group is created first, and then an existing group is named. If the import logic relies on positions or list state that changes once a group is added, the refusal could touch the wrong entry or let the new address through. I still need to read the import handler to see whether it does that. The goal here is to fix the expected outcome whatever the handler does inside.

I am writing this as a test in the wizard jobs tests rather than changing form code, and no other code file changes. It uses the existing harness. `Dialogs` answers every prompt with No, and `FileDialogs` supplies the temp CSV path. The app is started and closed once, then `frmNotice` is opened modally with one group, "SalesGroup" (`NTG_SALES`, port 9000, sales@example.com), and an empty folder list. Inside the form hook it sets the file path, clicks `btnImport`, reads `m_TempNoticeGroupList` and closes the form. Reading that private list directly avoids depending on how the grid shows it.

The CSV has two rows, both on port 9000. "NewGroup" comes first and "SalesGroup" second, so the existing group is reached only after something new has been added. The assertions check that the list holds "SalesGroup" then "NewGroup" in that order, which covers both the ordering and that the new group was still imported. They also check that the first group's mail addresses, through `GetNoticeMailAddressStrings`, are still exactly sales@example.com, so added@example.com did not get in.